The party's tactics AI scores every action on every living character in the turn list, using only the action table. It ignores the player AI file's record of each action: its kind, whether it spends MP, its second check and its demerit. In a real battle the AI file is never loaded at all; only tests load it, by hand. As a result, tactics members can heal characters the game would not consider, or rank actions wrongly. The file should load with the rest of the battle data, and the tactics AI should follow its records. A member's own chosen target must stay as it was.

Today `CPlayerAI2.CalcAct` walks `m_param`'s actions and makes a set of checks, all taken from the `ACTION_DATA` in the table. It skips an action whose `usedMP` is above the member's current MP. It skips magic for `NOSPELL`, judging that by `data.actionType`. It takes a least score from `GetAllowScore`. Then it scores every alive, unkilled node in the queue. Nothing reads `playerai_data`'s file but `GetAllowScore`, for the least score. The only place that file gets loaded is my own tests, which call `playerai_data.LoadAIFile(new BytePtr(), null)` directly. So the in-game tactics AI runs with no file behind it.

First I make `dq_battle.LoadBattleDataFile` load the AI file right after the monster AI, in the same stream. Then `CalcAct` can look up the file's record for each action. Where a record exists, its kind decides the `NOSPELL` filter, and its MP flag decides whether `CheckUseActionMP` applies. If there is no record, the action table's values are used as before.

For the second check I don't want to write per-check filters of my own. The monster AI already has `SecondCheck`, which marks the nodes that pass the check at a given intelligence. I reuse it and keep only the marked nodes. The catch is that `SecondCheck` works through the owner's `ai_params`: it needs `p_action_data`, `direction` and `range` set, and it writes the target group and list id. So I save those five fields before the loop and put them back afterwards. Otherwise the member's own standing target would be clobbered each time the AI only thinks. If an action fails the check outright, I skip it. A `second_check` of 0 means no check, and in that case every live node stays eligible.

Loading the file with the battle data ripples outward. The two existing `PlayerAI_` tests should now get the file through `LoadBattleDataFile` on a 64K zero buffer, not by calling `LoadAIFile` by hand. The battle-data test should reset the file with `Init` and check that an `action_num` of 3 comes in from that buffer. A round-join test should show that a party of one to four, each on `GANGAN` with no order given, strikes the wolf and keeps the wolf as its target.

The new unit test builds a one-record file by hand. The record is the herb: an item, second check at `MAN`, no MP, demerit 20. It points the herb's `secondChk` at `MAN` to the herb check for non-kings, which per the test's comment leaves only those under half their HP. At 40% HP lost the best action must be `NONE`. At 60% lost it must be the herb aimed at `HEROES`, with a score of 100: the 120 the `LIFE` tactics gives, less the demerit. Last, the hero's own `target_group_id` must still be `MONSTERS1`, which pins the save-and-restore.